In the mini-game intro screen, Play, Skip and Continue do not belong to the screens they serve. Play and Skip should appear only on the start screen, and Continue only on the tablet-only screen that a phone's deflector shows instead. Today the buttons may show or stay hidden out of step with the screen that is visible.

Intro builds an InstructionsScreen as a part under uiRoot. It gives startScreen its title label and gives tabletOnlyScreen the "ab_tablet_only" title, then calls MenuPrefabs.MakeButtons on the screen's transform. The playButton, skipButton and continueButton are not parented to either sub-screen, so they probably sit directly under the screen. When the game switches between start and tablet-only, the buttons do not follow, and Continue can show beside Play.

I will reparent Play and Skip under startScreen and Continue under tabletOnlyScreen, using SetParent with worldPositionStays set to false so their local layout holds. I will do this before MakeButtons, in case that call walks the hierarchy. Activating a sub-screen then also shows or hides its buttons. A test should check that each button's parent is the right sub-screen, and that only Continue is visible when the tablet-only screen is active.